Dialogs in the application get their translated labels through several different helpers: a short `L.T`, `Localization.Translate` and `LocalizationHelper.GetString`. The units-change dialog uses `L.T`. All views should go through one common translation entry point. That way string lookup behaves the same everywhere and there is only one API to maintain and document.

Today the constructor of `Change_Units_View` calls `L.T` for the window title, the country, name and distance-unit labels, the normalize checkbox, and the OK and Cancel buttons. Only after that does it build the `ProjectionViewModel`. Other views do the same job with `Localization.Translate` or `LocalizationHelper.GetString`. The problem is not a wrong string. It is that there are several parallel helpers, which may not resolve keys the same way. I'm standardizing on `LanguageManager.GetString`, which is the call every touched view moves to. I'm not keeping `L.T` as a thin alias, because that would leave the ambiguity in place.

The keys stay exactly as they are, including their odd `Change_Units_| §...` form, the leading space in "general_| § OK" and the "Chek" spelling. That way existing translation entries still match. I still need to check that `LanguageManager.GetString` resolves this key format the same way `L.T` did, and that the right namespace is imported. A test should open the dialog and confirm that each label shows the same text as before, in at least one non-default language.